The PDF editor page in the tab plug-in never shows the ground-glass overlay, because nothing registers it with the editor control. The page should install the overlay when it loads, and it should do so only once, even when the page is loaded repeatedly, for example when switching tabs.

Right now the `PdfEditorPage_Loaded` handler is an empty async method. The page never touches `pdfEditor.Plugins`, so the overlay plug-in from the `PdfTabPlug.PdfEditPlugs` namespace is never attached to the editor. In WPF, `Loaded` can fire more than once for the same page instance, for instance when a tab is hidden and shown again. An unconditional `Add` in that handler would stack duplicate overlays on every reload.

I am putting the registration in the `Loaded` handler rather than the constructor because the page already has an empty handler for that event. To keep it idempotent, I check `Plugins.OfType<GroundGlassPlugin>().Any()` before adding. That needs the `PdfTabPlug.PdfEditPlugs` using. It probably also relies on System.Linq being imported already, which I still need to confirm. A test should load the page, unload it and load it again, then assert that exactly one `GroundGlassPlugin` is present in `pdfEditor.Plugins`.